The tab layout code compares TabHeight and TabWidth against a bare -1 to decide whether the user has set them. The meaning of that value is spread across scattered literals that only comments explain. The unset marker should come from one named default on the settings class, so the layout code reads clearly and cannot drift from the settings' own idea of "unset".

In the measuring code, a TabHeight other than -1 overrides the measured cross-axis size when limitToTabWidth is true. In the sizing loop, a fixedTabWidth and a tabItem.TabWidth that are both -1 mean the tab keeps its natural size. A tab's own TabWidth, when it is not -1, takes precedence. The -1 is magic. The settings class also compares against a bare -1 in IsTabHeightSet, so the layout code should use named constants: TabSettings.TabHeightDefault and TabSettings.TabWidthDefault. That is better than keeping the literal with a comment, or adding another IsTabWidthSet-style helper. I should check that TabWidthDefault exists and is accessible here with the value -1. Sharing the constant for both the global width and the per-tab width seems right, since both use -1 as unset.

The behaviour must not change. A test should pin down that an unset height leaves the measured size in place, that an explicit height of 0 still counts as set, and that the precedence between the per-tab width and the global width stays the same. Related cleanups, such as InterTabSpacing against defaultInterTabSpacing and the scroll bar's minimum thumb size, follow the same idea.